The menu engineering report in the menu form can put dishes that sit close to a dividing line into the wrong class. A dish just below the popularity line, or just above the average contribution margin, should be classed as it really is: a DOG or a PUZZLE, not a HORSE or a DOG. This matters because owners use these four classes to decide what to keep, reprice or drop. Today's test data keeps every dish far from both lines, so it cannot catch the problem. Costs with decimals also need to be covered.

The test fixture has four dishes at 10 € each, with whole-number costs of 2, 8, 3 and 7. Sales are entered as 50, 30, 10 and 10. That gives contributions of 8, 2, 7 and 3 around an average of 5, and shares of 50, 30, 10 and 10 % around a popularity line of 70 / 4. The fixture's own comment writes that line as 17 %, but it is really 17.5 %. Every dish is at least 2 € and several points away from both lines. The classification would come out the same whether the form compares against 17, 17.5 or 18, and whether the average margin is kept exact or rounded. So the test proves the four quadrants exist but says nothing about where the lines actually fall. I suspect the form works with a rounded line somewhere. I still need to check how it computes the share, the popularity threshold and the average margin.

To pin this down, I am choosing data that puts dishes on opposite sides of both lines in ways rounding would reverse. Costs become 5, 6.7, 6.9 and 6.1, giving contributions of 5, 3.3, 3.1 and 3.9 with an average of 3.825. Sales become 450, 210, 172 and 168, which add up to exactly 1000, so the shares are 45, 21, 17.2 and 16.8 % against a line of 17.5 %.

Here is what each failure would produce:
- If the line were truncated to 17, Γεμιστά at 17.2 % would count as popular and come out HORSE instead of DOG.
- If the average were rounded up to 4, Ντολμάδες at 3.9 € would count as low margin and become DOG instead of PUZZLE.
- If the average were truncated to 3, Βακαλάος at 3.3 € would become STAR and Γεμιστά at 3.1 € would become PUZZLE.

Αρνί stays a clear STAR and Βακαλάος a clear HORSE, so all four classes are still exercised. Rounding each dish's own share to a whole percent would not hide anything here, because 17.2 and 16.8 both round to 17, which is still below 17.5.

The decimal costs also check that PORTION_calc_cost is read as a real number and not an integer. A subtraction like 10 − 6.7 lands a hair off 3.3 in floating point, but that is nowhere near a boundary. The comments next to the assertions should give each dish's share and contribution. The header comment should state the exact 17.5 % and 3.825 €, so the next reader sees how tight the margins are.

If the test then fails, the fix belongs in the form's classification code: compare raw shares and contributions against unrounded thresholds. The rest of the flow should stay as it is: entering sales, calculating, answering the save dialog with the jpg, reading ListView2, and checking the exported file is non-empty.